Bracketed delays such as "[0.50]" in OnAir command strings are read wrongly on machines whose culture uses a comma for decimals and a dot for grouping. Instead of 0.5, the value can silently come out as 50, and peak values behave the same way. Several command parsers also leave the bracketed delay at the front of the stored file name, so a picture or fragment name comes back as "[0.50] ..." instead of the path alone. Delays and peaks should parse correctly under any culture, and file names should start after the delay.

Today every delay, fade-out and peak value is read with a bare Double.Parse, which uses the current culture and the default number styles. Those defaults allow thousands separators. The catch block around each delay parse swaps the decimal mark and tries again, but it only runs on a FormatException. Under a culture whose group separator is "." and whose decimal mark is ",", the string "0.50" does not throw. The dot is taken as a grouping mark, so the result is 50 and the fallback never runs. The user gets a wrong delay with no error.

The fix is to parse with NumberStyles.Float. It still uses the current culture, so comma-decimal input keeps working on those machines, but it no longer accepts group separators. A dot in a comma-decimal culture then throws FormatException, and the existing swap-and-retry path handles it as it was meant to. I prefer this to forcing the invariant culture everywhere, because the retry logic already assumes the first attempt uses the local culture. A shared TryParse helper in the commands namespace makes the same adjustment, so both places behave alike. The peak parse gets the same style. There a dot under a comma culture should now fail, as the nearby comment already warns, rather than quietly give a value a hundred times too large. The retry inside each catch still calls Double.Parse without a style. I'm leaving that as it is for now, but it deserves a follow-up look.

The second problem is the file name. After the bracketed delay is read, startIndex is not moved past it. The comment in the Player.Video picture path even says the delay stays at the front of the stored name. The name is then taken with cmd.Substring(startIndex), so it includes "[0.50]". The fix is to set startIndex to one past currIndex, the closing bracket, once the delay has been parsed. I'll apply it in the picture path and in the other parsers that read a bracketed delay before a trailing name, and update the misleading comment.

On edge cases: in the picture path I move startIndex only when currIndex is not -1, so a missing closing bracket does not reset the name to the start of the command. In the other branches I move it without that check. Whether currIndex can be -1 at that point in those branches depends on how they handle an unterminated bracket, which still needs a look. Starting one character after the bracket probably leaves a leading space. The existing test expects a clean path, so trimming or quote handling after this step is probably what removes it, and I want to confirm that. A command with no bracketed delay skips the block and keeps its current startIndex, so that case is unaffected.

In the same area, the task-name extraction in the commands namespace calls Substring with length nextpos - 1. It should be the distance between the quotes, nextpos - pos - 1. It is a related off-by-position bug in name parsing, and fixing it fits this work.

For tests, the existing picture assertion with "(00:00:10.00) [0.50]" should keep passing. I'll add a matching rpmfragment case whose unquoted name must come back as exactly "c:\frag\F.RPM", so the delay no longer leaks into it. A test worth adding next runs the delay parse under a comma-decimal culture and checks that "[0.50]" gives 0.5 rather than 50.